Nothing checks that consent rules for two different operations of the same plugin can coexist. If the second rule replaced the first, a user's allow or block choice would vanish without any sign. I want this behaviour pinned down so a regression is caught.

The existing tests build a `ServerConsentService` over a real `FileConsentStore` and fakes for the plugin registry, manifest ops and audit logger. One of them checks that `ListAllAsync` comes back empty. None of them adds more than one rule for the same plugin. If anything along the path keys a rule by plugin alone, a second `AddRuleAsync` for "shop" would overwrite the first. I'd rather prove that can't happen than reason about it, so this is a test-only change. It should use the real file store, not a fake, so the persistence key is actually exercised.

The test adds "sync-orders" with `AllowOtp` and "refund" with `Block` on "shop". It then asserts that `ListAllAsync` returns exactly those two pairs of `OperationDisplay` and `Level`. Checking the levels as well catches a swap or a merge, not just a missing entry. I sort by `OperationDisplay` because I shouldn't rely on the store's ordering. The trailing null argument of the request is left as in the other calls.